Every call from ChipAnimator into ChipMath (ChangeChips, ChangeDownChips, GetChipsAmount) casts this.m_Roulette to IChipInfoData first. The casts add noise to lines that are already long, and they make it look as if m_Roulette might not satisfy the interface on its own. The cleanup should drop these casts so the chip-change logic reads plainly, with no change to behaviour. The chip breakdowns, the amount comparison and the count limits must stay exactly as they are today.

Today ChipAnimator calls into ChipMath in three spots. The first breaks a request's BetAmount into chips when CustomChips is null. The second makes change for the cost gap between a big chip and a small chip. The third checks whether a tail of chips can be swapped for a shorter run of equal value. Each spot passes this.m_Roulette with an explicit (IChipInfoData) cast. I believe m_Roulette's type already implements IChipInfoData, since it exposes GetChipCostByType and ChipStore. If so, the cast is an implicit upcast written out by hand, and it changes nothing at runtime.

My plan is to drop the cast at each call and leave every other argument alone. That covers the BetAmount conversion, the cost difference, the true flag, the 64 limit and the tail.Count - 1 limit. I'll also keep the check that compares equal amounts and requires changed.Count < tail.Count. I considered changing ChipMath's signatures to take the concrete roulette type, but that ties ChipMath to one implementation for no gain. Keeping the interface parameter and leaning on implicit conversion is the smaller, cleaner step.

Before I do this, I need to confirm that the declared type of m_Roulette really implements IChipInfoData. If it is only an interface that gets cast at runtime, removing the cast will not compile. I also need to check that ChipMath has no overloads for these methods where the static type would pick a different one. If a ChangeChips overload took the concrete roulette type, removing the cast could quietly change which method runs. There is nothing more to update inside this file. A compile plus the existing chip-animation tests should cover it. If I add a test, it should pin down that ChangeChips gives the same chip list for a fixed bet amount. It should also check that the merge step keeps the total amount and only accepts a strictly shorter tail.